Switching the language setting to English and saving should give a main window whose menus, list column headers and alarm texts are in English. Nothing checks this today, so a broken English table or a window that still comes up in Chinese could go unnoticed. Add coverage for this path and keep tests from leaking language state into one another.

Saving the config with Language set to 1 goes through SaveFile. Its own comment says it then calls ReLoadFrm to open a new window. Nothing currently checks that a FrmMain built after that shows English. I will write a test that sets Program.Param to a Config with Language = 1, calls SaveFile on a temp file, and then builds a fresh FrmMain. On that window, menu_Sys should read "System" and columnHeader2 should read "Alarm Type". The alarm switches in FrmMain.5 and the Designer probably compare against the English alarm texts, so I will also assert that GetEn("温度上限") returns "Upper temperature limit".

Lan keeps static state and the UI culture is per thread, so a finally block has to run new Lauguage.Lan(0), set the culture back to zh-CN, reset Program.Param and delete the file. The existing GetEn test leaves Lan set to 1, so it needs the same reset. I will also give it text that has no table entry instead of "系统登录", which may now be in the table.